The adaptive AR model's residuals are wrong whenever Mu is not zero. Standardised residuals come out shifted by Mu/Sigma. The consequential Sigma estimate is also computed against the caller's Mu rather than the sample mean, so fits of data far from zero get a badly inflated Sigma. Residuals and the fitted Sigma should both reflect the actual model.

In ComputeResidualsAndOutputs, z is already the one-step error, value minus forecast, and the forecast already includes Mu. The log-density correctly treats z as centred at 0. The residual, however, is stored as (z - Mu)/Sigma, which subtracts Mu a second time. With Mu = 1 and Sigma = 2, an observation of 3 whose forecast is Mu gives 0.5 when it should give 1.0. Storing z/Sigma makes the residuals agree with the likelihood. Tests should pin exact values such as 1.0 and 0.86, and check that the first residual equals (series[0] - Mu)/Sigma.

In Complete, when Sigma (index 1) is a ConsequentialMLE parameter, the code swaps the incoming parameter vector into Parameters so that GetOneStepPredictor can run. That vector still carries the caller's Mu, not the sample mean that was just written into cloned[0], so Sigma is fitted around the wrong level. I'll swap in cloned instead and keep the save-and-restore of Parameters. A simulation with Mu = 50 should then recover a Sigma near 1.